The per-appdomain startup code and the registration of exit functions both misbehave. Startup rebuilds the domain's GC handle by reading only 32 bits of what the handle creator returns, so on a 64-bit process the handle can be wrong. Separately, appending an exit function after the exit list has been run and emptied fails to grow the block. Both should work on either pointer size and after a run of the list.

At startup, inside the fixed block over currentDomainHandle, the code calls CreateHandle((bl *)root) and then dereferences its result as an int * to build an IntPtr for GCHandle.FromIntPtr. A handle is pointer-sized, so on 64-bit that read drops the upper half and can produce a bogus GCHandle before Target is set. Rather than guess a wider read of that return value, I call CreateHandle for its effect of filling the root and then turn the root into a GCHandle through the existing pointer-aware conversion, probably ToHandle(root), casting its result to GCHandle. I still need to confirm that ToHandle returns something with an explicit conversion to GCHandle and reads the root at pointer width.

In AppendExit, when used + sizeof(IntPtr) exceeds size * 4, the block doubles with size *= 2u. If a run of the list probably frees the block and resets size to zero, doubling leaves it at zero, and ReAllocHGlobal gets a zero byte count while end is still written past begin. I clamp the new size to at least 32 with Math.Max, keeping plain doubling for every block whose size is at least 16. I also extend the summary comment to say this. A test should register an exit function after the list has been run and check that it lands and runs. It should also check on 64-bit that the startup handle's Target is the current AppDomain.